When a dish's current read fails, LoadDishAsync hands back the previously read dish as though it were current. It should be marked as of unknown canon, as the hint-based dish already is, so the caller knows that what is stored now is not confirmed and does not treat stale data as authoritative.

Inside LoadDishAsync, the snapshot callback passes snap.Value straight to onDish whenever a value is present. It does this even when snap.Failure is set. In that case the value is the last dish read, not anything confirmed now, yet the caller cannot tell the two apart. The doc comment says CanonUnknown marks a dish only when the hint stands in, which leaves this stale-fallback case unmarked. That is the gap.

The fix belongs at the callback. When snap.Failure is non-null, I pass a copy made with a with-expression and CanonUnknown set to true. A successful read is still passed through as it is. The delivered flag and the final throw do not change, so if nothing is ever delivered, the failure or the KeyNotFoundException still throws. I also rewrite the summary to say that either the last read or the hint stands in, marked CanonUnknown, and that it throws only when neither exists. Whether hint substitution happens in the snapshot source needs a look, but either way the marking holds. A test should check three things: a failed read that carries a prior value produces CanonUnknown true, a clean read does not, and a failure with no value still throws.